Specialist checks give wrong results across claims in one call. Once one claim is judged specialist, every later claim stays marked specialist. The holiday-count loop also starts from a leftover task record instead of the current one. Each claim should be evaluated on its own.

In the specialist routine, cJunmoon starts as 'N' but is never reset inside the per-claim loop. The existing comment admits this: after one claim sets it to 'Y', every later claim keeps 'Y'. Hospital types '1' and '4', or a positive result from tr_expert_junmoon_cnt, should decide the flag for that claim only. I reset it to 'N' right after computing cHosType1 and nJunmoonRet, just before the branch that may set it. Moving the declaration into the loop would also work, but a plain reset keeps the existing declarations, and I update the comment to match. Separately, in the holiday-count routine, the do-loop compares sTask1.sItem.cSpecSeqNo against sSaveSpecSeqNo, but sTask1 is not reloaded before the loop. It probably still holds whatever record was last assigned, so I set it to sPrmTaskArr[i] first.

Tests should feed one call a specialist claim followed by a non-specialist claim and check that the second is not flagged. They should also check that the holiday count starts from the claim at index i.